When FIFO streaming runs with a watermark that is not a whole number of frames, a read can end partway through a frame. The plotted axes then get scrambled: X picks up values that belong to Y or Z, and each channel jumps between waves. A frame split across two reads should be kept intact and plotted whole with the next read, so each axis always shows only its own data.

The existing streaming test sets the watermark to 70, which is exactly ten frames of X, Y and Z at 12 bit. Every read therefore ends on a frame boundary, and the test never exercises a split frame. The parser probably treats each read's bytes on their own. Any trailing bytes of a partial frame are then either decoded as if complete or dropped, and the next read starts in the middle of a frame. That misaligns header and axis bytes, so samples end up on the wrong channel. The fix is to hold back the unfinished tail of each read and put it in front of the next read's data before decoding. I prefer that to forcing the watermark onto a frame multiple. The watermark is the user's choice, and the amount actually read may not match it anyway. I need to handle a tail made of only a header byte, and a tail that is cleared when streaming stops or restarts.

For the test I set the watermark to 60. That is eight frames plus 4 bytes of the ninth, so a split is guaranteed. After streaming stops, I read the private Points list of the X channel through reflection on PlotChannelBase. I then assert that each consecutive pair of Y values differs by less than 0.1. A jump of that size would mean samples from another axis leaked in.